In the stage HUD, tapping a party member's portrait does nothing, so the player cannot bring that member on as leader from the HUD. A tap on a member's portrait should swap that member in as the main character. The tap should be refused when the character who would come on has fallen. This is a core control of the fight, and it should be covered by a test.

The HUD_PlayerStats fixup reads the two portrait prefabs from HUDCharacterState's private fields prefabs_mainPlayer and prefabs_member. It adds a bare UIButton and a HUDCharacter to each, and it fills only the HUDCharacter. These portraits are prefabs of their own, not part of the HUD's tree. So the UIButton it adds is never filled, and the main PC's portrait gets a button it should not have. HUDCharacter's setup calls Init, but no click action is wired to HUDCharacterState._ChangeMethod, so a tap reaches nothing. I will add that click action in HUDCharacter. In the fixup, only the member's portrait gets a UIButton, and I fill it before the HUDCharacter. HUDButton.Init takes the object's own button, so I add "HUDButton.uiButton" to s_unset rather than trying to set it. I also detach each portrait from its parent, because it is a separate prefab, not a child in the HUD's hierarchy.

The refusal for a fallen character is probably already handled by the change-PC path through CanChangePC and IsChangingPC. That still needs a look. The test should tap prefabs_member and assert that the member becomes MainPC. It should then wait until the swap cooldown allows another change, set the former leader's HP to 0, tap again, and assert that MainPC has not changed.